A send on the pipe client connector that happens before the background start has created the underlying pipe client throws a null reference exception. It should instead return a failed result that says the connector is not connected to the server. Also, after the server disconnects, the connector still reports IsConnected as true. That is misleading for callers who check the state before sending.

Right now SendMessage and SendMessageAsync call straight into pipeClient. That field is only assigned once the background start has run, so a caller who sends immediately after constructing the connector dereferences null. Both methods already return a TaskResult, and that type carries IsSuccess and ErrorMessage. So the natural fix is to return a failure there rather than throwing or blocking until a client exists. I'll put the failure result in one small helper whose message names pipeName, and both paths will use it. The synchronous path needs Task.FromResult around the helper because it returns the pipe client's task directly. The async path can just check for null before awaiting.

Separately, OnServerDisconnected raises the event and possibly restarts, but it never clears isConnected. I'll reset the flag first, before the event is dispatched, so handlers already see IsConnected as false. Tests should cover two things: a send on a fresh connector pointed at an unreachable server returns IsSuccess false, and after the server is disposed and the disconnect event fires, IsConnected is false.